The SNAPLib constructor stores the newly built native PSSNAP object in a throwaway local and copies it into the PSSNAP_ field only after the try/catch. This makes a small constructor harder to read. The object should go straight into PSSNAP_, with the same behaviour.

Right now the constructor allocates 144 bytes through CppRuntime.@new and casts the result to PSSNAP*. Inside a try it either calls PSSNAP.Construct on that pointer or takes null when the allocation returned null, and it puts the result in a local pssnap. If Construct throws, the catch deletes the raw pointer and rethrows. Only after the try does the local reach this.PSSNAP_. The local adds nothing, so I assign this.PSSNAP_ directly in both branches and drop the trailing copy.

Moving the field write inside the try does not change what happens on failure. If Construct throws, control leaves before the assignment, just as it does now. The field is never set, the pointer is deleted, and the exception propagates. A plain field store cannot throw itself, so the catch cannot end up deleting memory the field already holds. The null branch still leaves PSSNAP_ null. No other member needs to change. A test should check that a freshly constructed SNAPLib has a non-null PSSNAP_ that SetBoundary can use. It should also check that Dispose still releases the object as before.